In the budget editor, a user building next year's budget for an account cannot see what was actually posted on that account in earlier years, or reuse those figures. The "Regnskapshistorikk" area should list one row per year in which the account has entries, oldest first. Choosing a year and pressing "Bruk regnskapstall" should fill the budget with that year's actual change for each period. For example, a March posting lands in period 3, and periods with no postings become zero. This lets budgets start from real figures instead of being typed in by hand.

The budget screen already loads a budget for a chosen year and account when the user presses Hent (btnGetBudget), and the existing tests save and read budgets through the budget service. I still need to check how the history grid (gridAccountsBalance) and the "Bruk regnskapstall" button (btnGetAccountNumbers) behave today. Job 8.14 expects them to give a per-year view of the account's postings and to copy one year into the budget being edited. That needs two pieces of wiring: after Hent, the controller fills the grid with AccountsBalanceLimitedBE rows, one per year, for the account in SelectedAccountsAccount. Pressing the button then reads the active row and writes into CurrentEntityCopy.

The figure copied has to be the change within each period, not a running balance. If I copied balances, an entry of 1 200 in March would show up in every later period, and that is not a budget. So period 3 of the chosen year should carry 1 200 and period 6 should carry 0. Periods with no postings must be set to zero explicitly rather than left holding whatever the budget had before. Otherwise a user who copies two years one after the other ends up with a mix of both. The year shown in the history is independent of the budget year in mtxtAccountsYear. Copying 2024 into a 2026 budget must keep the 2026 budget year.

Some edge cases need care. Years should be ordered ascending so the first row is the oldest. An account with no postings should give an empty grid, and pressing the button with no active row should do nothing. SelectedAccountsAccount must be settable from outside, because the account search hands the picked account to the controller.

The test posts balanced pairs on Office and Bank in March 2024 and June 2025, with voucher series, number, financial year and period filled in. It then opens the screen for 2026, picks Office and presses Hent. It checks that the first two history rows are 2024 and 2025. I take only the first two because other tests may post on the same account in other years. It then selects 2024, presses the button, and asserts 1 200 in Period03 and 0 in Period06.